The "Empty", "None" and "All" placeholder entries are built by hand in many places: the shared AutoComplete, DropDownList and MultiComplete components and several reporting pages. Each place pairs the constant's code, turned into a string for the id, with its gendered label. This duplication makes it easy for one site to drift, for example by pairing the wrong id with a label or getting the gender wrong. Build these items one way everywhere, with identical results.

Right now, every spot that needs a constant placeholder item, such as the click handlers ConstantEmptyItemClickAsync, ConstantNoneItemClickAsync and ConstantAllItemClickAsync, or the fallback that picks a default when the value is null, builds its own new GenericStringItem. The id comes from Constants.X.ToString() and the label from Constants.ToString(Constants.X, Gender). The same code has to be written twice in every call, and the same expression is copied into the dropdown, the multi-select and the reporting request DTO initialisers. Some of those spell out the full GaldeZa.Constants.Constants qualifier, which makes them noisy. Nothing is broken, but the repetition is where mistakes creep in.

I'll add a single factory on Constants, ToGenericStringItem(code, gender), that returns the same GenericStringItem each site builds now. Then I'll point every site at it. I prefer this to a shared base-class helper in the components, because the reporting pages also need the item and a static method on Constants reaches all of them. The new method has to keep exactly today's id string and gender-aware label, because selection probably compares items by id. The DropDownList comment says those ids are "0", "-1" and "-2". Items are still created fresh on each call, so there is no shared mutable instance. The year item in the reporting pages is not a constant and stays as it is. A test should check that for Empty, None and All, with each gender, the factory's Id and label match the values the old hand-built form produced.